Several enum members in SmartSelect.Classes still carry placeholder values of 9001 and up. These are enmActFail.SignalLoss, enmSignalLoss.Upward and Downward, enmStroke.Custom, and enumBrand.PCN. They match no stored row, so any comparison against them never succeeds. Signal-loss fail position, custom stroke and the PCN brand's actuator type list on the SPL panel therefore never take effect. They should carry the real ids the data and popActSize use.

Right now each of these enums parks its unknown members at 9001 and above. The comment says this is on purpose, to keep them clear of live id ranges. The result is that every equality test against SignalLoss, Upward/Downward, Custom or PCN is dead. I now know the real numbers. popActSize treats 5 as signal loss, 4 as upward and 3 as downward. The custom stroke is 138, the one tied to the CustomStroke column. The brand whose sizing page fills the SPL panel's actuator type list is 3. I am assigning those values directly. A lookup would be heavier, and the rest of the code already compares against enum constants. The doc comments have to drop the "matches no stored row" wording and say where each number comes from. Close = 1 and Open = 2 stay as they are.

The same fix runs through sibling enums in other files. StrokeStandard.CUSTOM becomes 138. FailPosition gets 5/1/2. V500_53_071 becomes 26, and the V500 fail-open and fail-close actuator types become 29 and 15. enmStroke.Custom and StrokeStandard.CUSTOM should agree, so both get 138. One edge case: Downward now overlaps numerically with ids such as PCN = 3. That only matters if values from different enums are compared as raw ints, and the callers are worth a look for that. A test should check these exact numbers. It should also check that a row with fail position 5 or stroke 138 now goes down the signal-loss or custom-stroke path.